The master-data tests for the country, state, district and city chain are too forgiving to catch real mistakes. They only check that the saved names turn up somewhere in the lists and look up ids by name. So a lookup by id that returns the wrong row, or a list that comes back in a different order, would still pass. I want the hierarchy test to pin the exact rows, the order and the by-id results. I also want the other tests in the class to stop leaving rows behind that would break those exact checks.

Today the hierarchy test saves India and Nepal, then checks with Assert.Subset that both names appear in GetCountryDetails(0). It finds India's id by name and only then checks GetCountryDetails(india). The state, district and city steps work the same way. Each one finds the row it just saved by filtering the full list on a name or parent id, and the state and district steps then feed that id into the next save. Nothing checks what order the list comes back in. The by-id lookups for states and cities are never called with a real id. The test can't tell "the right row" apart from "a row with the right name somewhere".

I want the test to make exact claims. The class shares one StandIn through IClassFixture, and the tables probably start empty for this class. So the first country, state, district and city should get id 1 and Nepal should get id 2. The test can then save the whole chain with literal ids and check several things. GetCountryDetails(0) should return exactly India then Nepal, in that order. GetCountryDetails(2) should return Nepal alone. GetStateDetails(1) should return the single pair (1, "Goa") as CountryId and StateName. GetDistrictDetails(0) should hold exactly one district, North Goa, and GetCityDetails(1) should return (1, "Panaji"). This gives up the "find it by name" style on purpose, because that style hid ordering and by-id bugs. The subset check goes away with it, so the System.Collections.Generic import is no longer needed.

Exact counts only hold if no other test in the same class writes to those tables. The update test is the problem. It currently saves a district with StateId 9, renames it and compares list counts. That extra district would make Assert.Single on GetDistrictDetails(0) fail, depending on test order. The test still has to check three things: submitting with an existing Id returns "Updated", submitting with an unknown Id 999 returns "Not found", and the row really changes. I'll move it onto hospitals, keyed by CityId 9, which nothing else in the hierarchy test reads. It finds the id with Single(h => h.CityId == 9) and checks that the same filter afterwards gives "New name". Because it is still Single, that check also shows the update did not add a second row, so the separate before/after count comparison can go.

Moving the update test onto hospitals pushes the conflict into the emergency-services test. That test checks GetHospitalDetails(0) against exactly City Hospital and Care Clinic, in order. The CityId 9 hospital could now appear in that list, so I'll filter it to CityId == 2 first. That keeps the order check on its own rows. The police and fire station Single checks stay unchanged, since nothing else writes to those tables here.

The main edge case is the hard-coded ids. They assume a fresh store per test class and identity columns starting at 1. That is probably how StandIn behaves, but it is worth confirming. The other test classes that also take StandIn as a class fixture seed their own tables, and they should get their own instance rather than share these counters. Test order within the class no longer matters. The hierarchy test owns countries, states, districts and cities, and the other two tests keep to hospitals, police and fire stations, separated by CityId.

The tests should pin down four things: list order by id, get-by-id returning exactly one matching row, parent ids stored as given, and update versus not-found messages with no duplicate row created. The repository's Get methods are only being reformatted onto single lines, so their behaviour should be unchanged.